In BulkOil's occupancy and retirement checks, the loops over prebuilds, miners and inserters all bind the current element to a local called `f`. The name says nothing about what it holds, and the same letter stands for three different component types within a few lines. That makes the safety conditions, which decide whether a seep counts as pending, unsafe or retirable, harder to review than they should be. The loop variables should have descriptive names that match the type being walked. Behaviour must stay exactly as it is.

The occupancy check walks `prebuilds` from index 1 up to `factory.prebuildCursor`. It skips free or stale slots and non-tool prototypes. It then treats a prebuild as unsafe in two cases: it is an oil prebuild (2307) sitting at the anchor but pointing at another seep, or it is a second, non-oil, destroyed, ruined or multi-parameter prebuild targeting this seep. Next it walks `miners` up to `system.minerCursor` and rejects a second extractor or one whose entity stamp does not match back. The retirement check walks `inserters` and refuses retirement if any live inserter picks from or inserts into `old.Id`. In all three loops the element is a `ref` local named `f`. The name is opaque, and reusing it for a `PrebuildData`, a `MinerComponent` and an `InserterComponent` makes it easy to misread which fields belong to which type.

The need is purely about readability. I'll rename each local after its type: `prebuild`, `miner`, `inserter`. I considered a generic name like `entry` or `item`, but it would keep the same ambiguity across the three loops. Keeping the `ref` binding matters, because copying these structs by value would change performance characteristics, and for the prebuild loop it would also hide the fact that we read live data. So only the identifier changes. The `ref` locals, the loop bounds, the `index` counters and every condition stay as they are.

Edge cases are about not changing any condition by accident. The prebuild loop's compound rejection has to keep the `++oilPending > 1` pre-increment first, so the counter still advances before the other checks short-circuit. The miner condition has to keep `old.Id != 0` ahead of the `TryObject` call with its `out` stamp. The inserter test still requires `inserter.id == index` before the target comparison. Each of these locals is scoped to its own loop body, so no other name in the method can collide. Nothing outside these loops refers to them, so nothing else in the file needs to change.

Since this is a rename, existing tests for occupancy should pass unchanged. If coverage is thin, a test worth pinning covers the Pending, Unsafe and retirement-blocked outcomes: one pending oil prebuild, two prebuilds on one seep, a foreign oil prebuild at the anchor, two miners on one vein, and an inserter attached to the old extractor. That confirms the rename left every branch intact.